The loop-reward ("circle") activity cannot show its tiers from the login reply. The reply gives `mojo` as plain numbers and `rewardArr` as entries that each hold their own `reward` list, but the view model expects other shapes, so those tiers never reach the screen. Neither this screen nor the new-server party screen has any test coverage. I want the circle activity to show its title, thresholds and per-tier item counts from the reply, and to report its highlight as seen. For the party screen I want proof that a day's tasks appear, and that claiming a finished task works: it sends the request, shows the reward, records the task as claimed and hides the claim button.

The session tests drive the real frames. They load each prefab from `Resources` under `Frame/`, and the frame code then reads the wrapper's fields. The circle activity and the server party wrappers hold fixed arrays of slots, such as the `Mojos` and `ItemCounts` labels. The frame code indexes these by position. In the test prefabs those arrays are probably empty or unset, so opening either screen would fail on the first index before anything could be checked. The reward screen also lays its items out through a grid. Its `maxPerLine` probably has no sensible value under test, which is why I pin it to 5 at login to match what the prefab is meant to do.

The circle activity has a data problem of its own. The loop reward view model types `mojo` as a list of `PBMojoConf` and `rewardArr` as a flat list of `PBViewReward`. What the server sends is a list of ints, and a list of `RewardArray` entries that each carry a `reward` list. `RewardArray` has no members today. Until that model changes, the thresholds 100/300/600 and the per-tier rewards cannot be read, so that other file has to change alongside these tests. The frame code that reads `mojo` and `rewardArr` will also need a look afterwards to make sure it indexes the new shapes.

For the slots I want one small helper, not hand-written setup for each screen. It reflects over the wrapper's public fields and picks every array whose element type is a Unity object. It builds an array of the requested length and fills each entry by finding a child named after the field plus its index, such as `Mojos1` or `ItemCounts3`. GameObject elements need the child's `gameObject` itself. Component elements need `GetComponent` of that type. Writing arrays screen by screen would mean repeating field names the wrapper already declares. The reflective version works for any wrapper and keeps each test to one line of setup. It needs a count from the caller: 9 for the circle activity, which fits three tiers of three items, and 4 for the server party.

The circle test logs in with the highlight on, three thresholds and two filled reward tiers plus an empty third entry. The empty entry makes sure a tier with no rewards does not break the layout. After pressing the `CircleActivityMsg` button, the test asserts the title `loop1` from the configured `nameId`s, the label `Mojos1` showing 300, and the label `ItemCounts3` showing 4, which is the count in the second tier. It also asserts that a `ClickRefreshIcon` request goes out with `iconType` 1. That pins down that opening the screen reports its indicator as seen.

The server party test configures one day-one task, gid 801, as finished (status 1). It replies to the reward RPC with the same task at status 2. The test checks that the task description appears and that the button reads `text_494`. It then presses the button and checks the sent `taskGid` is 801. It also checks that the reward screen shows 25 and that the task list data system now records status 2 for 801.

The last check is that no claim button remains on screen after the claim. That confirms the reply is applied to the view, not only to the data.